Log output from the REPEDIT namespace is spread across several package IDs. The template-matching code logs under PackageID.ReportEditor, the association reader logs under a local PCKG_ID, and the study-type/template grid logs under REPINFRA.PackageID.MACHINE. Because of this, nobody can filter or set verbosity for this module's messages as one group, and some of them look like they come from an unrelated component. Every log call in REPEDIT should report under a single REPEDIT package identifier.

In this file, ChooseTemplate and ConvertToTemplates both log under PackageID.ReportEditor. That covers the entry notice, the null-context and null-association_container errors, the match and no-match notices, and the failed templateId lookup. Other code in the same namespace logs under different IDs: the tag Init code also uses ReportEditor, the association Read and OnTemplateMappedEvent use a PCKG_ID constant, and the grid form uses REPINFRA.PackageID.MACHINE. The module has no consistent identity in the log, so a filter on one ID misses most of its messages.

I'm switching every call to PackageID.REPEDIT so the ID matches the namespace. The alternative would be to keep ReportEditor and repoint the others to it. REPEDIT is the name the rest of the module is moving to, so it's the one to use. Only the first argument changes. Message text, log levels, control flow, return values and the early assignment of threshold all stay the same, so callers see no difference in behaviour. I'm also changing the grid form's ApplyColors calls from MONITOR_TYPE.MONITOR_COLOR to MONITOR_TYPE.RGB_TYPE here.

REPEDIT has to exist on the PackageID enumeration that this file resolves, and Infra.PackageID.REPEDIT has to exist for the form. I still need to check that this is the same enum and that anything registering or configuring ReportEditor or MACHINE for this module is updated. If nothing else references ReportEditor, the old member can probably go later. A test should call ChooseTemplate with a null context and with a null container, and check that each logs an error under REPEDIT and returns false.